Two XML rewriting helpers in XmlUtility lose data. Renaming an attribute gives back an attribute with the new name and an empty value, so the old value is gone. Renaming an element fails or goes wrong as soon as the element has text or other non-element children. This breaks any XML migration that uses these helpers. Both should keep the content as it is. Building the serializer also makes a new XmlSerializer with attribute overrides on every call, which is slow and leaks assemblies. Repeated calls for the same type should reuse one serializer.

The attribute rename makes a new attribute, places it after the old one in the order, and removes the old one. It never copies the value, and its comment even says the value stays empty. That is the bug: callers get `new=""` where they had `old="7"`. Setting the new attribute's Value from oldAttr before the swap fixes it. I'll also rewrite the comment so it says the value is kept. The element rename moves the children across with a foreach typed as XmlElement over ChildNodes. A text node then fails the cast. Typing the loop variable as XmlNode moves every child kind. Keeping the ToArray snapshot matters, because AppendChild pulls each node out of the live ChildNodes collection.

In the serializer getter, each call does `new XmlSerializer(typeof(TValue), overrides)`. The constructor that takes overrides is not cached by the framework, so every call builds a new dynamic assembly. I'll add a static dictionary keyed by Type and guard it with a lock, because callers may come from several threads. ConcurrentDictionary would also work, but a plain lock keeps things simple, and building a serializer twice would be wasteful anyway. One point to watch: the cached overrides are set up lazily just before this step, outside the lock. The cached serializers rest on that single instance, which still needs a look if anything resets it.

The tests should check that renaming `old="7"` gives exactly `<item new="7" />`. They should also check that renaming an element with mixed content keeps its attribute, its text, and its child element in order.